The data factory lists CSV as a database type, but it doesn't really support it. Depending on which factory method is called, a CSV request quietly gets a SQL Server object, gets no connection at all, or fails with "DatenbankProvider wird nicht unterstützt". That makes CSV files unusable through the shared data access layer, even though callers can pick the type. CSV should work the same way as the other providers: connections, commands with or without a transaction, parameters, schema filling and adapter updates should all come from the matching provider.

Right now every factory method switches on DatabaseType, and CSV is handled badly in several places. In the first connection factory it is missing, so it drops into the default branch and gets a SqlConnection. The second connection factory has a Csv case that only breaks, so Cnn is never assigned there. The command overload that takes a transaction throws "DatenbankProvider wird nicht unterstützt" for anything it doesn't list, and its comment says that includes CSV. The parameter factory and the FillSchema and Update helpers have no Csv case either, so they build a SqlParameter or cast the adapter to SqlDataAdapter. A SqlDataAdapter cast fails as soon as a non-SQL adapter is passed in.

To fix this I'll map CSV onto System.Data.OleDb, which reads text files through a text driver set in the connection string. ODBC is the other possible choice, since it already sits in every switch. OleDb is the one I want CSV to use, so I'll add an explicit Csv case to each switch rather than pointing CSV at the ODBC branches. Each case mirrors the ODBC one with the OleDb types. The connection creates an OleDbConnection from the given string. The transactional command casts the connection to OleDbConnection and the transaction to OleDbTransaction. The parameter is an OleDbParameter. FillSchema and Update cast the adapter to OleDbDataAdapter. I'll also drop the "That includes CSV" remark from the comment, because it stops being true.

Some edge cases to note. Passing an Odbc or Sql connection with the Csv type will now throw an invalid cast instead of silently misbehaving. A null transaction should cast to a null OleDbTransaction without trouble. The connection string format is the caller's job. Update against a text file probably depends on what the driver supports. The command overload without a transaction, and whatever creates the data adapter, probably also need a Csv case; I'll check those in the rest of the file so CSV doesn't still fall through to SqlClient there.

Tests should check that each factory method returns the OleDb type for DatabaseType.Csv. They should also cover that the second connection factory no longer returns null for CSV, and that the transactional command overload no longer throws for CSV. An integration test could open a small CSV through the factory, fill a DataSet, and check its columns and rows.